In the glow message control, the two default font sizes are held in constants whose names, ending in 1 and 2, don't say which message line each one belongs to. That makes the style-selection checks hard to read, since it is unclear which default each check compares against. The names should make the first-line and second-line defaults obvious, with no change to the default sizes or to when the large glow style is picked.

Right now `GlowMessage` sets `MessageFontSize` to `_defaultFontSize1` (11) and `MessageTwoFontSize` to `_defaultFontSize2` (12) in its constructor. In two places it picks a style with the same test: the large style when `MessageFontSize >= _defaultFontSize2` or `MessageTwoFontSize > _defaultFontSize2`, and the small style otherwise. The numeric suffixes hide the fact that the 12 used as the threshold is the second line's default. A reader has to go back to the constructor to work out which property each constant feeds. I'll rename the constants after the properties they seed, `_defaultMessageFontSize` and `_defaultMessageTwoFontSize`. That pairs each constant with its property by name.

I'm keeping both checks exactly as they are, including the first-line size being compared against the second line's default. A separate threshold constant would read more cleanly, but it would put a third name on the same value. I'd rather keep this a pure rename, so the sizes and both conditions stay identical. Both `Show` paths need updating together so they stay in step, and I'll check the rest of the class for any other use of the old names. A test should pin the documented cases: 11 and 12 give `GlowStyleSmall`, 12 and 12 give `GlowStyleLarge`, and 11 and 13 give `GlowStyleLarge`. It should also confirm that a freshly built instance starts at 11 and 12.